Tapping the unlockables toggle can hide the title logo even when the grid never appears, for example when the grid refuses to show. The logo should follow the grid's real state: visible whenever the grid stays hidden, hidden only while the unlockables are showing.

In OnMouseUpAsButton I read the grid's isHidden before toggling and try to show or hide it, which sets showOrHideSucceeded. The logo is then set from !isHidden && showOrHideSucceeded. If the grid was hidden and the show is refused, that expression is false, so the logo disappears while the grid stays hidden and the screen is left with neither. The old comment even admits the logo is hidden when the grid did not change. The flaw is that the logo is worked out from the state before the tap and a success flag, not from the grid's state afterwards.

Patching the boolean expression would still be a guess about the outcome. I would rather read isHidden from UnlockableGrid again after the attempt and enable the logo exactly when it is true. That covers a refused show, a refused hide and a successful toggle. I still need to check that the show and hide paths update isHidden at once rather than after an animation. The pre-tap read stays, because it still decides whether to show or hide. A test should pin down that a refused show leaves the logo visible and that a successful show hides it.